The component tree list fails in a few situations. When a component's full access path does not contain the root component name, building its node throws and the tree fails to load. When a refresh throws partway through, the "refresh in progress" state stays set, so later refreshes and the code that checks that state act as if a refresh never finished. In the status/details handling, a null node reference can be used even though a tree node is available. The tree should keep working in all three cases: degrade gracefully rather than crash or get stuck.

When nodes are added, the code takes `comp.FullAccessPath` and cuts it so it starts at `RootComponentName`. It uses `IndexOf` and then `Remove(0, index)`. The existing comment already admits that a missing root name makes `IndexOf` return -1, and `Remove` then throws `ArgumentOutOfRangeException`. A path without the root name is odd but not corrupt. So I only call `Remove` when the index is zero or more, and otherwise keep the full path as the node text. Skipping the component entirely was an option, but that would hide it from the user. I'll rewrite the comment to describe the new behaviour. One thing I'm leaving alone: `IndexOf(string)` here is culture-sensitive and matches the first occurrence anywhere in the path. That matching behaviour stays as it is; I'm only removing the crash.

Both refresh entry points set `_IsRefreshInProgress = true` inside `lock (_RefreshSync)` and clear it after the lock block. Their work in between includes `SaveSelectedNodes`, `SaveTreeListVisibleComponents`, `RefreshTreeList`, `SetSelectedNodes` and `RefreshItem`. If any of those throws, the lock is released but the flag never resets. I'll wrap the lock in try/finally so the flag is always cleared. The finally block sits outside the lock, which matches where the reset happens today. Moving the reset inside the lock would also work, but keeping the structure avoids changing which thread can see the flag and when. I'm not adding any catching of exceptions; callers still see them. The early `return` guards before each lock stay as they are.

In the method that reads `RootNode.GetValue(1)` and fills `ProcessId` and `ComponentStatus`, `Node` can be null while `treeListNode` is valid. Later code probably dereferences `Node`. I'll fall back to `treeListNode` when `Node` is null. I still need to check that the later uses of `Node` mean the same node in that path, especially in the `isMultiple` branch. Nothing outside this file should need to change.

Tests should pin down a few cases:
- A component whose path lacks the root name gets its full path as the node text, and no exception is thrown.
- A path containing the root name is trimmed as before.
- With `RefreshTreeList` or `RefreshItem` forced to throw, `_IsRefreshInProgress` ends up false afterwards, and a later refresh is not skipped.
- The status path with a null `Node` completes using `treeListNode`.